After a sync, the plots downloaded from the web service reach the local database, but nothing confirms they show up where users look for them. That place is the plot searcher for an account, which lists that account's plot templates. We want the sync test to also prove that, for the account "Antonio Molina Ruiz", this searcher lists both synced plots by place name.

The sync test today checks the data layer only. It asserts that two plots are stored, and that every CuentaParcelas entry points to a stored Cuenta. It does not check that the UI path works: opening BuscadorParcelasViewModel for an account and seeing its plots. A regression in how the searcher filters plots by account would pass unnoticed, even with the sync itself correct. So I extend the same test rather than writing a separate one, because the synced database it builds is exactly the state I want to query.

I reuse the PantallasPruebas helpers from the viewmodel tests. Preparar, a mapping of the searcher to PaginaPruebas, then NavigateToAsync, passing the account picked by Nombre and a fresh Guid string. I don't know exactly what that Guid parameter means to the searcher; it is probably a request or context key and needs a look. The searcher likely loads items asynchronously, so I wait until Items has two entries instead of asserting at once. I compare the sorted Paraje values to "La Solana" and "Los Llanos" so ordering doesn't matter. Items may be null early on, hence the null-conditional checks. Other files may need changes so the searcher accepts an account as its navigation parameter.